The schedule-criteria classes have picked up clutter that makes them harder to read and review. There are placeholder result flags that are always true, dates declared and then immediately reassigned, misspellings like "finnish", redundant casts, and cryptic flag names. The criteria should be tidied so the logic reads plainly. Every calculation must keep its current results and scores.

In this criterion's PerformCalculation, a `result` local starts as true, is never changed, and is returned at the end. The four dates (start, `finnish`, actualStart, actualFinish) are each set to DateTime.MinValue and then overwritten by the CriteriaUtils getters a few lines later. GetScore casts matchCount to float explicitly. I'll declare each date where it is assigned, rename `finnish` to `finish` in both the declaration and the comparison against statusDate, and return true directly. I'll also drop the explicit float cast, since C# converts the integer count to float implicitly; the value returned doesn't change.

The condition has to stay exactly as it is: a task matches if its planned start is on or before statusDate with no actual start, or its planned finish is on or before statusDate with no actual finish. A missing actual date is still detected by comparing to DateTime.MinValue. The sibling criteria get the same cleanup: redundant Task and DateTime casts come out, Author and Version are pulled from CriteriaGlobals, and the out-of-sequence flags get descriptive names. Tests should confirm that matchCount, markedTasks and the scores stay the same for tasks with and without actual dates, including ones exactly on the status date.